The cleaner panel does not build against the current renewal dialog and label-layout helper. Each panel calls a differently named method to hand the dialog its owning form, and the layout helper's constructor is called with the wrong argument count. The panel should compile and open the renewal dialog like the other screens.

The cleaner panel opens a RenewalDialog in two places: when the user picks the plain option, and after opening the buy link through Setup.Reviver.OpenReviverUrl. Both places build the dialog from Config.NeedsRenewal, hand it the current profile with CloseMe, and then show it modally. Other screens do the same step under other names. The restore control uses BringToContForm and the main form uses SetHost. These are meant to be one operation: bind the dialog to its host form before ShowDialog. I am settling them on SetSettings, the name that MainForm and SystemRestoreControl now call. I am not keeping a separate alias per caller.

The layout code builds Setup.LabelSetup from this.Size only. The constructor probably needs a second argument now, so I pass null, since this panel has nothing extra to supply. I still need to check how LabelSetup treats null, so that RelativeX and RelativeY keep scaling positions as the comment describes. A test should open the renewal flow from both branches and confirm that the dialog shows modally over the profile form.